The game has no way to open a building-construction panel or a research panel. Players need these screens to place new buildings and to start research. Both screens should open by name through the same UI lookup that the game's other panels use.

GamePlugin maps each UI name to a controller type and a view type through Register, for example "Consulate", "HelpInfo" and "Tip". Anything that asks for a panel by name probably resolves it through this table. There is no entry yet for a construction screen or a research screen, so a request for either would find nothing. I'm adding two Register calls, "CreateBuilding" and "Research", each paired with its controller and view classes. These belong in the same block as the other panels. I'm not wiring them up in some special way, because every other screen in the game follows this pattern.

The controller and view classes are created elsewhere, so I still need to check that they follow the same base contract the other Ctl/View pairs use. I also need to confirm that neither name clashes with an existing registration. A test should open both panels by name and check that the correct controller and view types come back.